Several local variables in the query classes have names that no longer describe what they hold. Most look copied from other methods. In the neighbouring-SAP-database lookups, the results of listing database names and of reading each database's connection string are called "benchmark" results. In the table-unload routine, a row's memory size is called "unused memory". Names like these mislead anyone reading or debugging these methods. The names should say what each value holds, and behaviour should not change at all. Other query files have the same problem and should be cleaned up alongside.

In GetNeighboringSapDbs, the result of selecting dbName from SRGC for every database other than the current one is stored in benchmarkRes. That variable is then used to size the list and to project the first column into strings. Nothing about it relates to benchmarking, so I'm renaming it databaseNamesResult. In GetNeighboringArchiveSapDbs, the per-database scalar query reads U_SapDbConStr from that database's @QUALARO_DBCONNECTIONS table. It is stored in dbBenchmarkRes, and I'm renaming it connectionStringResult because a connection string is exactly what it fetches. In the unload loop, the value read from the "Size" column is compared against threshold and, after an UNLOAD succeeds, recorded in unloaded[table]. Calling that value unusedMemory makes a claim the query may not support, so memorySize is the honest name.

I'm fixing the names and leaving the logic alone. Every rename stays inside one method, so no call site or public signature changes, and C# scoping keeps each name local. I still need to check that the new names don't shadow or collide with a field or another local in the same method. connectionStringResult sits inside a foreach that also declares dbSql and db, and those are distinct. The same sweep covers sibling files with the same kind of mistake. In one, a DELETE query is named selectQuery. In another, a connection-string result is named getIdentAddressResult, and in a third, an attachment row is named assignment. The rest of these query classes probably have more leftovers like this, and they are worth a pass too.

This is a pure rename, so no test needs to pin down new behaviour. Existing tests for the neighbouring-database lookups and the unload routine should pass unchanged. The checks that matter are that the project compiles and that the threshold comparison and the values recorded in the unloaded dictionary come out exactly as before.